Three problems on the account and profile screens need fixing. The signed-in password is written in plain form into the app's saved settings file, both at login and after a password change. Registering with an empty user name still sends a profile to the server. Saving a profile while the server is unreachable gives no message to the user. Wanted: the password stays out of the settings file, a failed registration sends nothing, and a failed save says "保存失败".

In the view model, OnSaveUseriInf calls SaveUserPassword when id is 0. That method is async void and nothing awaits it, so the profile checks and the UpAdmin post run while account creation is still pending. If account creation fails, for example because the user name is empty, the profile is still posted with id 0. The post calls EnsureSuccessStatusCode with nothing around it, so a stopped server or an error status throws and the user sees no message. After a password change, SaveUserPassword puts Password into Application.Current.Properties, which ends up in properties.xml on the device. The login path probably does the same and needs a look too. I will make SaveUserPassword return a Task, await it, and return early if id is still 0. I will wrap the post in a try so that a failure shows the save-failed alert, and move the password into SecureStorage.

The tests should check each of these. After login and after the password change, properties.xml in the device folder must not contain pw1 or pw2. A registration with no user name must close on "用户名不能为空", and the server output must never show "profile: id 0". A new case logs in against its own StubServer, disposes it, taps 保存信息, and expects "alert: 提示 | 保存失败". That needs System.IO in the test file.